The manifold data page still requests its manifold type and cabinet choice lists under old, unclear choice-list kind names. These no longer match the kinds the general page uses for the same lists. The page should load the same manifold lists the general page shows.

Right now `ManifoldTypeItemsSource` lazily builds its list with `GetChoiceList(ChoiceListKind.OuvDevTyp, GeneralSettings.FloorSystem)`. `ManifoldCabinetItemsSource` does the same with `ChoiceListKind.OuvDevObud` and `Manifold.Type`. The general page already fills its cabinet list through `ChoiceListKind.ManifoldCabinet`, and its manifold type list is moving to `ChoiceListKind.ManifoldType`. The `ChoiceListKind` members are being renamed alongside this, so the old names here probably stop compiling. Even if they still exist, the two pages could end up reading different lists. I'll point both properties at `ManifoldType` and `ManifoldCabinet`. The filter arguments and the `??=`-style caching stay as they are.

One difference I'm not fixing here: the general page falls back to the unfiltered manifold type list when the floor system has none. This page has no such fallback, so it needs a separate look. I also still need to check the remaining `ChoiceListKind` usages across the project, and any stored kind values, so the rename lines up everywhere. A test should confirm that both properties return the entries of the correctly kinded list for a given floor system and manifold type.